In picker mode, the image library window only hands back the single chosen Imagen entity. Callers such as the product screen's image gallery need the chosen picture as selection data (ID, name, picture bytes and thumbnail) so they can add it to a list directly. The window should expose the chosen pictures that way too.

Today, the confirm handler returns without doing anything unless _seleccion is set and Actual is a stored image (non-null, ID not 0). When those hold, it stores Actual in SelectedItem, sets CasoResult to true and closes. A caller gets only an Imagen entity. Anything that works with ImagenSelectionData (ID, Nombre, Img, Thumbnail) probably has to rebuild that shape itself. I'll keep SelectedItem as it is so existing callers don't break. Next to it I'll add a read-only, always-initialised list, SelectedItems. The handler clears it and fills it with one ImagenSelectionData copied from Actual.

Clearing before adding means reopening or confirming twice never leaves stale entries. A list rather than a single item leaves room for multi-select later without changing the callers' shape. A test should confirm a stored image and check that SelectedItems then holds exactly one entry with matching ID, Nombre, Img and Thumbnail. It should also check the list stays empty when Actual is new or when the window isn't in picker mode.